Fisher LSD post-hoc results ignore the significance level the user chooses. Whatever alpha is set for the analysis, the pairwise intervals stay at 95% and the "Significant" flags use 0.05. The protected gate in the one-way ANOVA flow also uses a fixed 0.05. These outputs should follow the configured alpha so they agree with the rest of the analysis. When no alpha is given, 0.05 should remain the default.

Right now FisherLSD.PerformFisherLSD takes the group arrays, labels, msw and dfW, and nothing else. Its critical value is hard-coded as the 0.975 quantile of the t distribution. Each row is marked Significant when pVal < 0.05. Both callers show the cost. FisherLsdPostHoc has input.Alpha but can't pass it, and its comment admits the test ignores it. OneWayAnovaManager gates the protected LSD on FTestPValue < 0.05 instead of parameter.Alpha.

I'll add an optional alpha parameter that defaults to 0.05. That keeps any other caller's results the same. The critical value becomes the 1 − alpha/2 quantile, so interval width and the significance cutoff stay consistent with each other. I'll thread alpha through both callers, switch the ANOVA gate to parameter.Alpha, and update the doc comments on the class and on Significant. Other call sites of PerformFisherLSD probably need a look. I won't validate alpha here. Tests should check three things: at alpha 0.05 the critical value with dfW = 20 is about 2.086; a larger alpha gives narrower intervals; and a p-value between 0.01 and 0.05 flips Significant depending on alpha.